The order model in ALMERO.SvcModel.User, the one that carries WxDiningType, has no way to hold an order's minimum-charge shortfall or its other consumption. The account detail view model totals both per order, so it cannot build. The model needs to carry those two values.

Today this model exposes WxDiningType and its other members, each with a backing field and a setter that calls RaisePropertyChanged. Nothing on it represents the minimum-charge balance or the "other" consumption amount. AccountDetailVM reads both when it sums each order, so the references fail. I add two nullable properties in the same style as the rest of the class. Each gets a private field and raises a change notification under its own name, so any binding keeps working.

For the types I follow the members of the same name on YUOrderDetail: int? for the balance and decimal? for other consumption. Using a different type here would force casts in the caller or lose precision. Nullable matters because orders from the service may leave either value empty. The caller's summing probably needs to treat null as zero, and that code still needs a look.

Several sibling models are getting the same kind of additions, each shaped by what its caller reads. A test should confirm two things: both values round-trip through serialization, and each one raises PropertyChanged with the right name.